In the methods that post POS device maps to syncPosDeviceMaps and that fetch order status counts, the object returned by CreateHttpClient is held in a variable called `request`. That makes it look like an HTTP request message when it is really the client. The variable should carry a name that matches what it holds, so readers aren't misled. Behaviour must not change.

Two methods wrap the result of CreateHttpClient in a using block and call it `request`. One builds a payload with _integratorAppId and the items, serializes it, and posts it to /api/internal/syncPosDeviceMaps. The other sends a GET to /api/getOrderStatusCounts with the escaped integrator id. In both, what `request` holds is an HttpClient, and PostAsync and GetAsync are called on it. The misleading name is the whole problem. Anyone reading `request.PostAsync` could think a request message is being reused, or look for one that doesn't exist. I'll rename the variable to `client` in both using statements and at the one call site inside each block.

This is a local rename only. The URLs, payload shape, disposal through using, logging and status handling all stay exactly as they are, so nothing else in the project needs to change. I'm leaving CreateHttpClient itself and any reuse or disposal strategy alone, because that would be a behavioural change and outside this task. No new test is needed beyond the existing build and tests staying green.